When a codeplug has no DataWide records, changing a data profile's general type should still succeed and leave the IP assignment type fields as they are. Right now that update path touches a record that isn't there. The comment already promises a missing DataWide record means "change nothing", so the behavior should match it.

In the data-profile constraint, the code fetches the DataWide set with GetRecSetOfTopLevel("DataWide") and indexes [0] directly. Only afterwards does it check the result for null and return early. DataWide is an optional reference set, so the set may be null or empty. Indexing it before that check probably throws or misbehaves instead of reaching the early return. My fix is to keep the set in a local and take the first record only when the set is non-null and TotalNum is above zero; otherwise wideRec is null. That way the existing null check and early return handle the missing case as the comment intends, and I don't need a second exit path.

The test loads a codeplug whose DataProfiles entry has the profile type set to ID_CONVENTIONAL and every assignment-type field set to ID_DYNAMIC, with no DataWide set. It should assert that Host.SetValue to ID_TRUNKING returns true and that every assignment type still reads ID_DYNAMIC.